The attachment page misreports and mislabels things. When deleting an attachment fails, it still says "删除附件成功" (deleted) and carries on. When an upload is not saved, it says nothing at all. Every download is sent as an Excel file, whatever it really is. Because the folder sits under the web root, it should also refuse files of types the server would run or treat as configuration. Users need messages and downloads they can trust.

Today the upload handler rejects a file only when IsUnderFolder says the target directory is outside the Attachment folder. The file name itself is never checked. That folder lives under the web root, so I want to refuse the extensions the server would process: .aspx, .asmx, .ashx, .axd, .rem, .soap, .svc and .config. The existing "上传失败" branch already handles rejection, so I can add that check to the same condition and compare Path.GetExtension lowercased with ToLowerInvariant, so case doesn't matter. The inner branch that inserts the attachment and reports "上传成功" has no else, so a skipped save leaves the label unchanged. I'll add an else that sets "上传失败".

On download, the content type is hard-coded to application/ms-excel. MimeMapping.GetMimeMapping(fileName) picks it from the extension instead, which is simpler than keeping my own table. The delete catch sets "删除附件成功" and then falls through. I'll change it to "删除附件失败" and return after rebinding ddlAttach, so later code in that method doesn't run. What follows the catch still needs a look. A test should check that uploading a .aspx name gives "上传失败" and leaves no file on disk. It should also check that a .txt upload still succeeds and downloads with a text content type rather than Excel, and that a failing delete reports failure.